Two tests, one tapping a moving creature and one mounting a running mount, each work out for themselves where the target will be when the tap lands two frames on. The lead time and the world-offset maths are copied in both places. I want one shared way to aim ahead at a moving target, so the two tests cannot drift apart.

Today the creature test and the player test both aim at a moving target by hand. Each takes a middle point in map coordinates and adds the target's x and z velocity times a lead of 1.5/30 seconds. Each then adds world.centerAxis on x and z and passes the result to Play.Aim, leaving y as it is. The logic is the same in both, and only the casts differ. That means a change to the lead or the axis offset would have to be made twice. So I'll put it in Play, next to Aim, as a method that takes the device, the dynamic creature, and the point. It fetches World(device) itself, so callers no longer need an axis or world of their own.

Only velocity.x and velocity.z feed the lead. Vertical motion is still ignored, as before. The comment about two frames moves into the new method's summary, and the player test keeps only the 5 m reach note. Both tests should go on hitting their moving targets just as they do now.